Two comments in the match-schedule code refer to other parts of the game by bare numbers. The column-order comment cites "addnewcomps (127)", and the regular-season summary cites "the compstructure help text (78)". Nobody reading the comments can tell what those numbers mean, and they can go stale without anyone noticing. The comments should point to their references by name only, or by plain description, such as the compstructure help text in the in-game help popup. Then a maintainer can find the source the schedule rules and column order come from.

The static array matchTeamColumnSuffixes lists the per-team columns of a matchschedule row, after hometeam_/awayteam_. Its comment says the order matches what addnewcomps writes, with a trailing "(127)". The XML summary on the regular-season writer explains how groups and legs follow from the structure number. Structure 6 plays each pool once. Structures 7 and 8 play their own division home and away and every team of the other divisions once. All other structures play the whole league home and away. That summary credits "the compstructure help text (78)". Both numbers are unclear: it cannot be told whether they are line numbers, resource IDs or entry indices. Anything of that kind probably drifts as other files change, so it tells a reader nothing lasting.

I drop the "(127)" and keep addnewcomps, since that name is enough to search for. For the summary I drop "(78)" and say the text lives in the in-game help popup, because that tells a reader where to look. I could replace each number with a precise new reference such as a file and line. That would go stale the same way, so a description is better. The rest of the summary stays as it is: the round numbering from the league's current round, one round per frame, and marking the league's scheduleGenAndChecks entry complete.

This is a comment-only edit, and it changes neither the array contents nor any behaviour, so no new test applies. Before settling the wording I still want to check that the help popup really holds that compstructure text, and that addnewcomps still writes the columns in this order.